The Alchemist's double jump sometimes does nothing: a second press of Jump in mid-air after a ground jump is lost, especially when the game runs at reduced time scale or at a frame rate above the physics rate. The double jump should trigger reliably on every press, whatever the frame timing.

Right now the double-jump check lives in FixedUpdate. It looks at Input.GetButtonDown("Jump"), jumpCount == 1 and the object's name being "Alchemist". GetButtonDown is true only during the frame in which the button goes down. When that frame runs no physics step, FixedUpdate never sees the press, and doubleJump is never set. That happens when Time.timeScale is lowered or the render rate is higher than the fixed rate. The ground jump already avoids this by reading the press in Update and setting the jump flag for FixedUpdate to act on. I'll move the double-jump check into Update next to it, with the same condition. I'll put it ahead of the grounded check, so the press that sets jumpCount to 1 can't also set doubleJump in that same frame. FixedUpdate still acts on the doubleJump flag as before. The comment on jumpCount should stop saying FixedUpdate is what allows the double jump.

In the scene test, I'll set Time.timeScale to 0.5 so that every other frame has no physics step and the presses land on those frames. After the second press I'll step twice so a physics step runs, then assert the vertical velocity rose by more than 3 over the first jump. Then I'll restore the time scale.